Several methods in the spiral duct unit-chart command use locals with meaningless names such as text2, flag, num, num2 and num3. These cover the save extension for Rebro templates, the result of filling the Excel template, the text entities scanned for field names, the column and row bounds of the Excel settings scan, and whether a CSV header template exists. Reading or reviewing this code means tracing each variable back to its assignment. Please give these locals descriptive names. Behaviour must stay exactly the same: the same file filters, default names, scanned rows and return values.

The code works, but it is hard to follow. In the save-dialog branch for Rebro templates, a string named text2 is set to "areb" or "reb" depending on ValleLia.Application.Info.AcademicOption. It is then used as the extension, as the replacement in the filter string, and as DefaultExt. In the export path, a bool named flag holds the result of ListupAll(exportFilePath) and gates whether the file is opened. Two loops over dbEntities cast each value to Text and call it text2, right next to a string prefix called text. That makes text2.StringFormat.StartsWith(text) read almost like a typo.

The worst case is the settings-sheet scan. num is the column of the "输入项目名S" cell. num2 is the end row, which falls back to 20 when the "输入项目名E" marker is negative. num3 is the current row. The loop reads the name from column num and the value from num + 1, so a reader has to keep three integers in their head. In the CSV method, num is an int that is 1 when tempFileName exists on disk and 0 otherwise.

I will rename these by role. text2 in the dialog becomes documentExtension. flag becomes listedUp. The cast Text locals become textEntity, which separates them from the text prefix. num, num2 and num3 become nameColumn, endRow and rowNo. The CSV num becomes hasTemplate. I could go further and make hasTemplate a bool, or fold endRow directly into y2. Either would change how expressions are written, though, and I want this pass to be a pure rename that can be checked token by token. So I keep the types, the conditions and the assignment order as they are.

The main risk is a name clash inside a method. documentExtension sits next to extension, which is declared as an outer empty string and then assigned from it. I must not reuse extension for the inner variable. textEntity must not collide with anything else in those foreach bodies. In the settings scan, y and y2 stay as they are, so I only have to make sure rowNo starts at y and is compared to y2 exactly as num3 was. The bounds stay as they are: a negative nameColumn still returns false, the scan still runs only when y is at most y2, and it still stops when rowNo equals y2. I also need to keep the existing explanatory comments accurate. They describe behaviour rather than variable names, so they should still read correctly.

Nothing outside these methods refers to these locals, so no other files need to change. Still, I should grep the file to confirm there are no leftover uses of the old names after the edit, especially text2, which appears in more than one method.

Since behaviour must not move, tests should pin the observable results. With AcademicOption on and off, the filter should become "Rebro图形 (*.areb)|*.areb" or stay "Rebro图形 (*.reb)|*.reb", and DefaultExt should match. For the settings sheet, a missing start cell should return false. A missing end marker should scan up to row 20. Each non-empty name should take its value from the next column, overridden by the FabricateListup.SpiralDuct setting. The CSV routine should still return false when systematics is null, no template exists and exportFilePath is empty.